The test methods in CutSceneModeTests carry prefixes like J38_, J39_, J40_ and J41_ in front of otherwise descriptive names. The prefixes tell a reader nothing about the behaviour being checked, and they clutter test runner output and the suite's naming. I want these tests to be named only by the behaviour they describe, matching how readable test names should look, so that listings and failure reports read cleanly. The tests themselves, their attributes and their bodies must stay exactly as they are. Only the names should change.

Several tests in CutSceneModeTests are named with a prefix and then a long sentence. Examples are J38_ACutSceneShowsEachRowsCaptionsInTurnNextMovesOnAndTheLoadScreenLoadsTheNextLevel, J39_TheTimedTutorialCountsDown..., J40_TwoPlayersPickALevel... and J41_FinishingAChapterScores.... The sentence part already says what each test pins down. The J-number prefix adds nothing a reader can use, and what it refers to is unclear. The tests are grouped in the runner by a token that means nothing there.

The fix is to drop the prefix and keep the rest of each name exactly. I could also reword or shorten the sentences, but that would mix a rename with a judgement about wording and make it harder to check that nothing else moved. So I strip only the leading J-number and underscore. I leave the [Fact] and [Theory] attributes, the [InlineData] rows on the two-player theory, its parameters, and every body untouched. The helpers between the tests, such as Rank(), stay as they are too.

These are xUnit test methods found by reflection, so nothing in the file calls them by name. Still, I should search the project for the old names in case a filter, a trait listing, a CI configuration or documentation refers to one. The change touches no other files. I will check that no two methods in this class end up with the same name once the prefixes are gone. Within the file the sentence parts look distinct, so that should hold.

No new test is needed, because behaviour does not change. The check is that the suite still builds and discovers the same number of tests. That includes both data rows of the renamed theory, which should still run with the same inputs and expected output strings. Each test should pass or fail exactly as it did before, just under its new name.